Several click handlers that evaluate formulas with the MSScriptControl script engine each declare a Guid local holding the script control's class ID. Nothing ever reads it, and the engine is always created directly with New MSScriptControl.ScriptControl. These dead declarations make readers think the class ID matters to how the engine gets created. That confuses anyone chasing the error-91 and msscript.ocx registration problems. The handlers should carry no unused class-ID locals, and behaviour must not change.

In this form, three handlers each declare ClassID as a New Guid built from the constant "0E59F1D5-1FBE-11D0-8FF2-00A0D10038BC". The next statement sets ScriptEngine = New MSScriptControl.ScriptControl, which does not use that Guid. Nothing else in these handlers appears to reference ClassID. So the declaration only builds a throwaway struct and adds noise. The comments already explain the real failure mode: if creation fails, Resume Next leaves ScriptEngine as Nothing and later member calls raise error 91. The unused Guid invites the wrong idea that someone is supposed to create the engine by CLSID.

I could wire the Guid into a CreateObject or Activator path. That would change how the component is created and how registration failures show up, and those failures are what the surrounding error handling depends on. I'll drop the locals instead. The same pattern sits in the integral form and the function forms under other names: CLSID, Contree, dwHostClsid. I'll remove those too so no copy survives. Before deleting each one, I still need to confirm by a project search that no handler reads it later. The Guid constructor cannot fail on a literal this well-formed, so removing it changes no error path. There's little to test directly beyond building cleanly. I'll also evaluate a formula in each handler to confirm the script engine still computes results as before.